Editing distribution parameters in the risk solver corrupts formulas and accepts bad values. If the template formula already contains a wrapper call such as PsiTruncate(...), a new parameter for that wrapper ends up outside it instead of inside its argument list. Clearing one parameter can delete a wrapper that another changed parameter still needs. Resetting can dispose a distribution the caller owns, or the one being passed back in. Truncation bounds always validate as true, and an invalid lower bound is corrected to the domain's upper end. Formulas should stay intact, and validation and correction should be right.

When a placeholder is missing from the template `s`, the builder only handles wrappers it opens itself. It closes a different open wrapper and starts a new call. It never checks whether `p.Function` already appears in `s`. So a template that already has the wrapper gets a second, sibling call, or a stray argument. I'll look for `p.Function` in `s` first. If it is there, is not the wrapper currently being built (`func`), and `FindPars` can parse its argument list, I'll put the placeholder inside that list and continue. To keep the list order, it goes after the existing arguments when the previous entry in `_params` uses the same function, and at the front otherwise. The insert positions come from `s` but go into `sb`. I still need to confirm that `sb` matches `s` up to that point at this stage. Otherwise the offsets would be wrong.

The removal path has the opposite problem. It strips the whole wrapper call as soon as one parameter is cleared, even if a sibling entry with the same `Function` is `Dirty` and still needs it. I'll skip the removal in that case. A parse failure also keeps the call in place, as before. A test should clear one of two truncate bounds while the other is set and check that the call survives.

In the reset path, `_d.Dispose()` runs whenever `_d` is non-null. That is wrong when the distribution is external (`_extDist`). It is also wrong when `_d` is the same object as the incoming `d`, because that would dispose the object we are about to keep. Both cases should skip disposal.

ValidateP has two truncate branches. The failing case sets `ret = false` with no else, and the second branch ends with an unconditional `ret = true` that overwrites its range check. I'll add an explicit `true` for the passing case, drop the overwrite, and let the `val > val1` check decide. In the correction routine, the check for the lower name (`ControlParamNames[PSI_TRUNCATE_IX]`, tested with `val < val1`) replaces a bad value with `_domainUB`. It should use `_domainLB`, the matching end of the range. The same fix applies to the parallel censor branch, and the comment should say "matching end". Tests should cover these cases:
- For a 0–10 domain with upper text 8, a lower bound of 12 corrects to 0, not 10.
- An upper bound of 15 still becomes 10.
- ValidateP rejects an upper bound below the lower one.